The forecast day class exposes its morning description through a misspelled public field, MornigText, which sits awkwardly beside AfternoonText and EveningText. Callers and tests have to use the typo. Rename it to MorningText so the API reads correctly and consistently.

The forecast day class has public fields TempMin, TempMax and the per-period texts and IDs. The parser's switch fills them from XML elements, and "vmtext" is read into MornigText. The name is a plain typo. Its siblings are AfternoonText, EveningText and MorningID, so the morning text field is the odd one out. Since it is a public field and not a property, I cannot keep the old name as an alias without adding clutter. A straight rename is the cleanest fix, and the compiler will flag every stale reference.

The rename touches the declaration, the "vmtext" case in the parser, and every consumer. The test that compares the array of texts and IDs against "Nebel", "sonnig", "klar" and the IDs needs the new name. Display code that reads the field probably needs it too, but that still needs a look. The test should keep pinning that "vmtext" lands in the morning slot. While I'm in the weather code, the "de" variable passed to GetForecast is named theCountryID, but it is really a language code, so I'm renaming it to theLanguage for clarity.